The screen scaling helper in the Livetex chat controller divides a hard-coded 600 by the screen height. The `if` above it compares against `MAX_HEIGHT`, so the two numbers can drift apart. The scale should come from the same maximum height the check uses. Separately, the local that holds the client's outgoing message bubble is misleadingly named `responseMessage` and should be renamed to say what it holds.

The scale method starts with `scale = 1`. When `Screen.height > MAX_HEIGHT` it sets `scale = 600f / Screen.height`. The literal 600 only matches the threshold as long as `MAX_HEIGHT` happens to be 600. If someone changes the constant, the threshold moves but the ratio doesn't, and the result is wrong. I'll divide by `MAX_HEIGHT` itself. I cast it to float so the division can't become integer division if the constant is an int, which would truncate to 0. When the height equals `MAX_HEIGHT`, scale stays 1. Above it, scale is below 1, so there is no discontinuity at the boundary. A test could set a few heights around `MAX_HEIGHT` and check the result equals `MAX_HEIGHT / height`, and 1 at or below the threshold.

In the send path, the object returned by `SetLivetexMessage` is the client's own bubble. It is created in the "Sending" state with id 0. The success callback sets its time, "Delivered" state, id and saves it, and the failure callback sets it to "Error". Calling it `responseMessage` suggests it is the server's reply, which invites confusion next to the callback's `response` parameter. Renaming it to `sentMessage` in the declaration and both delegates is purely cosmetic and changes no behaviour.